Several quiz-structure behaviours disagree with each other or repeat work. Entities at the end of a category can fall out of the image question sets. A result that unlocks the next level shows only "New record!" with the award title, without saying the level was unlocked. Loading a category a second time, for example again in German, seems to duplicate its entities or its entry in the category list. I want question sets to cover every entity, the result screen to announce an unlock whenever one happens, and repeated loading to stay idempotent.

The grouping in GetPropertieQuestionSet is meant to close a set whenever ct reaches the number of sorted entities, so the last entity always ends up in some set. Today ct is reset to zero each time a set closes, so it counts only the current set and the final-entity rule doesn't fire as the comment claims. Trailing entities can be dropped. I'll stop resetting ct. For Capitals alone I expect a third set, and the test should record that it yields 0 questions; I can't fully say why from here, probably a lone image entity has too few others to form questions. Adding two Painters entities should turn that set into 4 questions. I also want to pass the without argument through instead of null.

In the result logic the unlock message checks more than 80% or at most one wrong, while the Record setter unlocks at NeedPoints. So a player can unlock a level without being told. I'll make the message use the same NeedPoints rule. The existing high-score test then has to expect the "winner" title and "New record!\nLevel 8 unlocked!" rather than "award" and a bare "New record!". Its checks on Record, AppPoints and LevelUnlock keep their values.

For reloading, I'll build a Category from the embedded cat_000_Rang.json resource and call initCategory twice, the second time with "de". After InProcessApp.Settle the test should pin six entities and exactly one matching entry in Category.AllCategories. Then it removes the entry so other tests that read AllCategories aren't affected. The fix itself is in the loading code, which still needs a look to find where entities and the registry entry get appended.